Three player bugs need fixing. When playback reaches the demo limit, it stops, but the notice that should follow never appears. Jumping back past the start, for example going back 5 seconds near the beginning or rewinding on resume, produces a negative position instead of starting at zero. When some channels are hidden, visible channels are routed to the wrong mixer inputs.

At the demo limit, the code calls SetState(PLAYER_STATE.READY) and then checks whether m_state is PLAY. That check can never be true, so the notice is skipped. I'll record whether we were playing before the state change and branch on that value, and I'll keep the existing Invoke handling around the modal. In the jump code, the offset goes straight to SetOffset(offset * 1000) with no lower bound. I'll clamp any negative offset to 0 before the display is updated, so the bar and label also show 0 when no audio is loaded.

For channels, MixerInput is set from cnt, which counts only visible channels. AudioMatrixInitialize probably links each channel to the input of its list position, so a hidden channel shifts every later one. I'll use ch, the position counter, and keep cnt for layout. Tests should check a few things: a stop at the demo limit shows exactly one dialog; back-5-seconds at 2 s gives offset 0; and with the first track hidden, the second keeps MixerInput 2. The runner's new WAV and session helpers make these tests possible.